The JL camera's native plugin reports connection, incoming messages, errors, disconnection and photo capture back into Unity, but the remote device component has no receivers for these reports. The connection state is never updated, and scripts waiting on replies or events never hear back.

Right now the component wraps calls out to JLBridge, such as IsSilence, but nothing handles what the native side sends back. The events onConnect, onReceive, onError, onConnectionBroken and onTakePhoto are probably never fired, and isConnected never changes. That matters because the control scene only creates a client when isConnected is false. So I am adding public methods that take one string argument, which is the shape a Unity native message probably has to use.

OnReceive parses the text into a JLMessage, which splits it as "NAME:args". It raises onReceive, then looks up a per-command Finished callback by message.name and calls it only if that callback is present and non-null. A message with no colon becomes a bare name with no args. OnConnected and OnDisconnected flip isConnected. OnTakePhoto drops the path for now. Tests should check the isConnected transitions and that a keyed callback runs.